This panel is supposed to refresh when the module it displays is reset. Right now it listens for a module name change instead, so a reset does not refresh it and it can keep showing stale module data. It should refresh on module resets.

The panel registers three contexts when it is not in design mode: eContext.Module_Changed_Name, eContext.ModuleIdent and eContextDataStorage.SettingManager_Refresh. In OnRefreshElementStatus it returns early on an empty arg. Otherwise it casts arg[0] to Module, and the comment there says reset events come for every module and that only the panel's own module is refreshed. So the handler is written for resets but is keyed to the name-change context. It only reacts when a rename is raised, not when a module is reset. Other controls in this group are also being moved to more specific contexts (ModuleLoadChange, ModuleChannelChanged, ModuleOnlineUsedChanged), and this panel belongs to the same cleanup.

The fix is to use eContext.ModuleReset in both the RaiseEventAdd registration and the context comparison. The two must change together, or the panel subscribes to one event and compares against another, and nothing happens. The per-module filter and the empty-arg guard stay as they are. One edge case is arg[0] not being a Module, which the `as` cast turns into null. That probably needs a look at how the filter handles null. Whether a rename alone should still refresh the panel also needs checking. A test should raise a ModuleReset for this panel's module and for a different module, and check that only the first causes a refresh.